In the DalbeVia task, the override that builds trial feedback properties names its cast result variable `trialResult_turned`. The name is unclear and breaks naming conventions, which makes the method harder to read. Give it a clear, conventional name without changing behavior.

CreateTrialFeedbackProperties casts the incoming ITaskTrialResult to DalbeViaTaskTrialResult with `as`. The result goes into a local named `trialResult_turned`, whose isCorrect and timedOut values fill a DalbeViaFeedbackProperties object. The timing config comes from _taskConfig.TimingConfig. The local's name is awkward and its meaning is unclear, so I am renaming it to `result`. That is short, it does not clash with the `trialResult` parameter, and the cast already tells the reader what type it holds. I am keeping the `as` cast and the lack of a null check so the change stays a pure rename. A failed cast still ends in a null dereference, exactly as it does today.

The variable is local, so nothing outside the method refers to it. No new test is needed. The existing feedback behavior for correct, incorrect and timed-out trials should stay the same.